The patient timeline runs a forced cloud status check whenever the remote fine-tuning toggle state or the RFU cloud status is refreshed. This bypasses any cached status and adds needless round-trips. Callers also cannot easily tell whether the timeline's current date already holds an installed remote fine-tuning package. That information is needed to drive the UI correctly without extra cloud calls.

Today both the toggle-refresh path and the RFU status helper call `CheckCloudStatus(forceCheck: true)` and `CheckRfuCloudStatus(forceCheck: true)` on `_TimelineCloudServices`. That forces a fresh check every time, even when a recent result would do. I want to drop the argument so the service's default behaviour applies, which is probably a cached or non-forced check. Before relying on that, I need to look at what the default of `forceCheck` actually is in the cloud services. I also need to confirm that no caller depends on a guaranteed-fresh status, for example right after the programming mode changes.

Separately, other view models need to know whether the current timeline entry has an installed remote fine-tuning. I'll add a small internal helper that scans `ROSItems` for an item that is current and has `HasInstalledRFT`. I'll null-guard both the service and the collection so the helper returns false instead of throwing when either is missing. Tests should cover a null service, a null `ROSItems`, a non-current item with an install, and a current item with an install.